Speed and distance conversion factors such as 2.2369363, 3.6, 1.6093 and 0.3048 are typed out as bare literals across the racing code. One shared constant is also misnamed for what it does. Each conversion should come from a single, correctly named definition so the values cannot drift apart.

In RaceAI the speed cap turns maxSpeed from mph into m/s by dividing by the literal 2.2369363f. The same literal shows up in ActionCamera, CarPhysics and UpgradeInitializer. CarPhysics even keeps its own local const, which is misnamed kmhConversion even though it converts to mph. The MathExtension static class already holds MetersPerSecondToMilesPerHour, ftToM and MsToKPH. It also has a constant called KphToMph whose value, 1.6093, actually converts mph to kph. I'm renaming that one to MphToKph before anything uses it, so the name matches how UpgradeInitializer multiplies top speed by it to show KPH.

The RaceAI edit itself is just a substitution, and the arithmetic stays the same. max is still Aggressiveness times maxSpeed divided by the same factor, and a negative maxSpeed still disables the cap through the max >= 0f check. I'll reuse the existing class and not add a new units helper, because it already holds these values. A test can check that the computed cap for a known maxSpeed and Aggressiveness matches the old literal-based result. The other callers still need a look for any remaining literals, such as 3.28084f.